The cover code that computes the signed angle between the cover normal and the move reference uses misleading local names. `normalWith0Y` is really a position, not a normal, and `pos` is really a direction. The names should match what the values are, so the angle logic reads clearly. Behavior must stay exactly the same.

When `moveReference` is set, this property takes the reference's position and replaces its y with `Manager.CCoverPos.y`. It subtracts the cover position and normalizes the result. It then signs `Vector3.Angle` between `Manager.CCoverNormal` and that direction, using the y component of their cross product, with ties at zero counting as positive. The locals are misnamed. `normalWith0Y` is a point, not a normal, and its y is the cover's height, not zero. `pos` is the direction from the cover toward the reference, not a position. I'll rename them to `camPosAtCoverY` and `coverToCam`. The "cam" naming assumes `moveReference` is usually the camera, which is probably the case, but I should still check where it gets assigned.

This is a rename only. The arithmetic, the `>= 0` sign rule and the return value stay untouched. The names are local, so no other code needs to change. Nearby code across the controllers gets the same treatment with clearer locals, such as `groundHit`, `turnToPos` and the damp times. If I add a test, it should check that the returned signed angle is the same as before for references on either side of the cover normal, and when the reference sits exactly on the normal.